Calling Complete with no timeout is documented to wait without limit for queued items to drain, but it fails instead. Callers who want a graceful, unbounded shutdown cannot get one. A null timeout should wait indefinitely for the read loop to finish, and a finite timeout should keep its extra two-second grace period.

Inside Complete, once the writer is completed, the code awaits _readTask.WithTimeout with the caller's timeout plus two seconds. If that fails, it cancels _cancellationTokenSource and awaits again with the same padded value. The local timeout here is probably a plain TimeSpan that becomes Timeout.InfiniteTimeSpan when the caller passes null. The doc comment admits that padding the infinite value fails. Even apart from that, the sentinel is a negative value, so adding two seconds gives an ordinary finite span rather than "no limit". Either way, the null case never gets an unbounded wait.

I'll compute the padded value once, before the try. It stays Timeout.InfiniteTimeSpan when timeout is that sentinel and gets the two seconds added otherwise. Both awaits then use it, so the first wait and the post-cancel wait cannot drift apart. I'll also rewrite the summary to say no padding is added to the infinite value. Tests should pin down three things. A null timeout must not throw and must wait until the loop drains. A finite timeout must still allow the two-second grace. The cancel path must reuse the same budget.